The launcher repeats the same update limits and its version number as literals across several files. The pointer expiry horizon is written as 9600 hours here and as 400 × 24 hours in the self-update path. These values should have one shared definition so they cannot silently drift apart.

Right now the pointer check here rejects a pointer whose expires_at does not parse, is already past, or lies more than 9600 hours ahead. The launcher self-update path does a similar check, applying the past and horizon bounds only when fresh is set, and writes the bound as 400.0 * 24.0 hours. That is the same number today, but nothing ties the two together. The same problem shows up elsewhere. Envelope and state-file size caps are spelled out as 1024 * 1024 * 1024 arithmetic. The "0.5.33" version sits in Program, the error report text, the User-Agent headers and the self-update comparison, and a comment warns to change three of them together.

I plan to put the expiry horizon on UpdateEngine next to MaxEnvelopeBytes. This check and LauncherSelfUpdate will both read it, and the value stays 9600 hours so behaviour does not change. The other files move to the shared size caps and version constant. A test should pin that both paths reject an expiry just past the horizon and accept one just inside it, with an identical cutoff.